When the program plays the scene, its console output shows the screen changes and per-second progress. It says nothing about the online side: whether the player is logged in, which remote config values are in effect, or the leaderboard rank. That makes it hard to tell whether those services are working during a run. The wanted outcome is for the console to report that state and to report it again whenever it changes.

Right now the frame loop in Program keeps a lastScreen string and prints a timestamped line only when the screen reported by the scene differs from it. It also prints a periodic line each second. The scene now has an OnlineStatus method that puts the login state, some remote config settings and the leaderboard rank into one string. So the simplest fit is to treat it exactly like the screen. I keep a lastOnline alongside lastScreen, both starting as null, call OnlineStatus each frame, and print it with the same time format only when it changes. That way the first frame always prints it, and later changes such as a login finishing or a rank arriving show up once, not every frame.

I could have folded it into the per-second line. But that line would repeat unchanged data and still could lag a change by up to a second. Comparing strings each frame costs little. A test could check that a status line appears at the start, and again after the online state changes.